Several identifiers in the loop-system setup area are misspelled and have lost an "S". Examples are the setup form frmIxreTiaetup, the panel ctlIxreTiaetupPanel, the step type IxreTiatep and the symbol dropdown cmbIxreTiaymbol. These names are hard to read and hard to search for. They should be spelled consistently with "Setup", "Step" and "Symbol" restored. Behaviour must not change, and the project must still build and open correctly in the designer.

The designer half of the setup form declares the partial class frmIxreTiaetup. It also puts that misspelled name in the section comment and the Name property. Its FormClosing and Load handlers are wired to frmIxreTiaetup_FormClosing and frmIxreTiaetup_Load. The cause is one missing "S" after "IxreTia", and it recurs across related names. Because this is a partial class, the designer file and the code-behind have to be renamed together. If only one half changes, the compiler sees two separate classes, and the event wiring points at handlers that no longer exist. So I rename the class, the Name string, the comment and both handler references in the designer file. In the code-behind I rename the class, the constructor and both handler methods to the same new names.

The same typo also needs fixing elsewhere. That includes the IxreTiatep type and its uses when steps are added, ctlIxreTiaetupPanel along with its typeof passed to ComponentResourceManager, and cmbIxreTiaymbol in the trading controls designer. Anything that instantiates the form needs updating too. I should look for any .resx files tied to these types and for any saved layout or settings that store the form's Name. A build, followed by opening the form and the panel in the designer, should show that nothing still uses the old spellings.